The DB timing entries in our transaction logs are wrong. With DB or DB-Trans logging on, each call seems to report the time of every earlier call added to its own, so the numbers keep growing and tell us nothing. Database errors are also hidden. When writing an exception record fails in either the MDB or the SQL path, the failure is logged and then swallowed, so the caller goes on as if it worked. A locked MDB in the file-existence check also retries in a way that does not recover well. Each call should be timed on its own, write failures should reach the caller, and locked databases should be retried cleanly.

Every DB-logged routine starts the shared `swTransDB` stopwatch with `Start()` inside the "DB"/"DB-Trans" branch. `Start()` on a stopwatch that has already run resumes from its existing elapsed value instead of zeroing it. So whatever is later logged as elapsed time probably includes the time of every earlier call that used the same stopwatch. The fix is to call `Restart()` at each of those entry points, so each measurement begins at zero. The same pattern appears in `WriteException_MDB`, `WriteException_SQL`, `CheckFileExist_MDB`, `CheckFileExist_SQL` and `UpdatePatch_MDB`, and in the catalog-insert, transfer and `InsertRecordstoSQLDB` routines in other files. All of them need the same change. Adding a `Reset()` at each stop site would also work, but it spreads the fix thinly and is easy to miss on early-exit paths.

In `WriteException_MDB`, the catch around `ExecuteNonQuery` records the error via `WriteBackupErrorinSessioninfo` and the log, then uses `break`. That leaves the retry loop as if nothing happened. `WriteException_SQL` is worse: after logging, it falls straight through to the next `try`. In both cases the caller cannot tell that the exception record was never written. I keep the logging and the session-info backup, then rethrow with `throw;` so the original stack is preserved. I still need to check each caller of these two methods, because they now receive an exception where before they silently got a normal return.

In `CheckFileExist_MDB`, the locked-database branch sleeps `MDB_DELAY`, increments `iLockedCnt` and then uses `continue`. That retries in the same loop, probably on the same failing connection or reader state. The method already has a reconnect mechanism driven by `bReconnect`. Setting `bReconnect = true` and breaking out lets the retry go through that path and get fresh state. `iLockedCnt` still limits how many times it tries. Non-lock exceptions still just log.

Tests should pin down four things. First, two back-to-back DB-logged calls each report only their own elapsed time. Second, a forced `ExecuteNonQuery` failure in either WriteException routine reaches the caller, and the session-info error is still recorded. Third, a locked MDB during the file check reconnects and then gives up once the lock-count limit is reached. Fourth, a lock that clears partway through ends in success.